In the design client, the duplicate-name check walks the existing configurations through a chain of explicit interface casts (Container, Enumeration, InputIterator, object). These add noise and hide the loop's intent. The loop should read as plain iteration while keeping the same duplicate-name result.

Right now the name-validation method gets the existing configurations as a Sequence. It casts that Sequence to Container to call start(). It casts the iterator to Enumeration for hasMoreElements() and to InputIterator for get(). It even casts trimmedName to object before StringImpl.equals. If any existing configuration's getName() matches trimmedName, the method returns false. The casts look redundant, since Sequence probably exposes start() and ForwardIterator probably exposes hasMoreElements() and get() directly. Similar cleanup is happening in the bump-face, pattern-parameter and part-instance code, so I want this loop to match.

I'll drop only the redundant casts. The cast to IDesignConfiguration stays because get() returns a general object. Behaviour must not change: the same comparison, and the same early false on the first match. If removing the object cast picks a different StringImpl.equals overload, that needs a check. A test should confirm that a duplicate name is still rejected and a fresh name still passes.